If a user moves an entity with the edit-coordinate tool and then deletes it before saving, the save writes the pending coordinate edit back. The deleted entity reappears in the layer and on the map, and on a point layer this goes wrong. A deleted entity should stay deleted whatever unsaved edits came before.

Deleting an entity sets `changed`, increments `deletedCount`, and writes the deleted count into the index stream at offset 4. The slot and its coordinate bytes stay in the files, so IDs remain valid. However, `bufferEntries` can still hold an unsaved coordinate edit for that same entity, left from an earlier drag. On save, that buffered entry is written out, which brings the deleted entity back, and on a point layer it errors. The cleanest fix is to drop every buffer entry whose `Index` equals `entityID` at delete time. That is better than having the save path check liveness for each entry, because the delete is the one place that knows the edit is now meaningless. If no pending edits exist, the removal does nothing.

The existing deletion test clicks and deletes but never moves anything, so it misses this case. I'll add a small drag between the click and the delete, and rename the test to say so. After saving, it should check that the entity count is 0, that `GetCoord(0)` returns null, and that a location search at the original point finds nothing.